The generated protobuf serializer no longer compiles. When it reads a repeated message field, such as the list of FightCheckInfo entries, each element is read with a bare null as the starting object. Because the serializer has several Read overloads, the compiler cannot tell which one is meant. I need the serializer to build again with exactly the same behaviour as before: each list element is read into its own new object and never merged into an earlier one.

In every repeated-field loop, the reader opens a sub-item, calls Read(null, reader), closes the sub-item and adds the result to the list, such as __fight_check. The comments explain why null is passed: it makes each wire entry a new FightCheckInfo rather than merging it into an existing one. The problem is overload resolution. The serializer is a partial class, probably with one Read overload per message type; the other files call Read for GuildAllotInfo, SvrPVPPosInfo, HeroFightInfo and more. A null literal converts to any of those reference types, so the call is ambiguous and the build fails. Assigning the result to a FightCheckInfo variable does not help, because C# does not use the return type to pick an overload.

The smallest fix is to cast the literal to the element type, as in (ixtador.FightCheckInfo)null. That picks the intended overload and still passes null, so the new-instance behaviour stays the same. I could add per-type helper methods or use a typed local set to null, but either adds names and noise to generated code for no gain. The cast has to match each list's element type exactly. A wrong type would either bind to a different overload or fail to compile, so I check each call site against its list declaration. In this file all four loops read FightCheckInfo. The same fix is needed in the other serializer files, for GuildAllotInfo, SvrPVPPosInfo, SvrAllPVPRoleInfo, the King types, StrongholdInfo, HeroFightInfo and VHHeroInfo, and I still need to look for any remaining bare Read(null, …) calls.

To verify, the project must compile. A round-trip test should also deserialize a message with at least two FightCheckInfo entries and confirm they come back as separate objects, each with its own field values.